When the data list helper renders an empty DataSource, the output table contains an opening tr that is never closed, so the markup is malformed. An empty list should produce a well-formed, empty table, while lists with items render exactly as they do today.

Today the helper writes the table tag and its attributes, then always writes an opening tr before it loops over DataSource to emit td cells. When DataSource.Count is 0, the loop never runs. The first tr is then left open, and the existing comment already records this. The simplest fix is to write that first tr only when there is at least one item. This keeps the loop and the row/column logic unchanged. Emitting and then closing an empty tr would also give balanced markup, but an empty row inside a table has no purpose.

I still need to check the code after the loop. If it writes a closing tr unconditionally, the empty case would then have a stray closing tag, and that write needs the same guard. I'll update the comment so it no longer says the empty case leaves an open tr. A test should render an empty DataSource and assert that the output contains no tr at all. It should also check that a non-empty list still produces matching opening and closing row tags.